The two SetTarget overloads in MeleeCombat name their parameter "obj", which says nothing about what is passed in. It should be clear at a glance that the argument is the enemy being targeted. This makes the combat code easier to read and maintain. Behaviour must not change.

MeleeCombat has two SetTarget overloads. The public one takes a GameObject and the private one takes a Collider, and both call the argument "obj". The public overload gets the Rigidbody from the argument's parent chain, stores its transform in targetPos, and then looks up the Healther from that Rigidbody's parents. The private overload first sets targetPos from the collider's transform and then resolves the Rigidbody and Healther from targetPos. In both, the argument is the thing being attacked, and "obj" hides that. I'll rename the parameter to "enemy" in both overloads so they read the same way.

This is a rename inside each method only. The name of a C# parameter is not part of the overload signature, so callers that pass arguments by position are unaffected. The public overload could still break a caller that uses a named argument "obj:", so I need to search for that usage. No runtime behaviour changes. I'll leave the different lookup order between the two overloads alone. A compile check is enough; no new test is needed.